On Mono, the コピー item in the PersonWorkInput grid's context menu puts nothing on the clipboard. Choosing it should copy the selected cells, as Ctrl+C does on Windows. Without that, a copy followed by 貼り付け, or a paste into another program, carries the wrong data.

Right now MenuMain_ItemClicked hides the menu. For コピー it then focuses GridMain and calls SendKeys.Send("^C"), so the grid's own Ctrl+C handling does the copy. Mono's DataGridView does not copy to the clipboard on Ctrl+C, so the keystroke does nothing there. Restoring focus does not help. A copy that goes through the keyboard path cannot work on Mono, so I will put the grid's content on the clipboard myself with Clipboard.SetDataObject(GridMain.GetClipboardContent()). That also stops the result depending on focus and key timing. I leave the Focus call in place. The comment that says the menu must close before the key send no longer applies and gets shortened.

The name-edit form has the same SendKeys copy in both its row and cell branches, and it needs the same fix. A test should select a known cell, run コピー from the menu, and assert that Clipboard.GetText returns that cell's value. The test should pre-set the clipboard beforehand so a stale value cannot pass.